Saving a sale order as a template does not work from the enter sales screen today. There is no way to put the order into a template, and no way to check beforehand whether it is a valid order. The same applies to invoices and quotes. The screen needs both actions so users can build recurring templates from the sale they are entering, and get the same errors they would get when recording it.

SaleOrderTemplateService has only a constructor today. The interface already offers CreateEventFromTemplate, but nothing goes the other way, from a sale into a template, and nothing validates it. I am adding CopyEventToTemplate, which stores a Database.Copy of the order in the template's Event. This replaces whatever the template held before. The template keeps its own snapshot, so later edits to the live order do not leak into it. The cast to SaleOrderTemplate is acceptable because this service only handles its own store type.

For validation, the template's sale should get exactly the checks an order gets when recorded. I am reusing SaleRules.Check against the SaleOrder table rather than writing separate template rules. I pass a copy so the check cannot alter the caller's order. The result is materialized with ToList so it is evaluated once. The invoice and quote services get matching methods, and ISaleOrderTemplateService needs the two new members. A test should confirm that a later change to the order leaves the template unchanged, and that an invalid order gives the same results as recording it.